When the event campaign scene loads without its play-against-AI button, the stage setup still tries to enable that button, which can fail. Other code also cannot tell when an event cutscene is playing or still due, so panels may cover it. Leaving the event for the main menu does not clear the in-event state either. All three should be handled.

On entering the event scene, ECManager sets the stage from GetWonStages and then always calls ECPlayAgainstAIButton.SetEnabled(Deck.Current != null). If the scene has no such button, that call runs against a missing instance. I'll guard it with a null check on ECPlayAgainstAIButton.Tester. The singleplayer and adventure managers get the same guard, so all three AI buttons behave alike. I'm guarding each call site rather than changing the buttons themselves, to match those other places.

ECManager needs two more things. First, a static BCutsceneAhead that is true only when InEventCampaign and SceneInfo.InEvent both hold, and either ECCutsceneManager.bIsPlaying is set or GetWonStages() < LAST_STAGE. A small CutsceneManager.BShouldShow wraps it so panels can skip showing. Second, LeaveEventCampaign, which sets InEventCampaign to false when the player goes back to the main menu, like LeaveAdventure does. Its callers still need checking. Tests should cover three cases: the scene with no AI button, BCutsceneAhead being false outside the event scene or after leaving, and BCutsceneAhead staying true while a cutscene plays even after the last stage is won.